On the ad-slot admin page, ad code containing quotes gets corrupted when it is saved. Markup like `<b class='ad'>...</b>` comes back with altered quotes, and each later save from the prefilled form adds more damage. Admins need the nine ad slots to store exactly what they typed, trimmed of surrounding whitespace, and to survive repeated saves unchanged, because the stored markup is shown on the site. The contact and stat fields on the site settings page have the same problem and need the same fix.

Right now btPost_ServerClick runs each of ad1 through ad9 through tools.valiSqlStr and then binds the result as a parameter to one update of zenravel_webconfig. That update has no where clause, so it sets every row. tools.valiSqlStr probably escapes single quotes for literal SQL text. A bound parameter is stored as given, so the escaped form ends up in the column. The edit form then reloads that value, and the next save escapes it again. That is why quotes pile up on every save.

I won't try to undo the escaping on load, and I won't add a bound-parameter flag to the helper. I'll drop the call on this page and keep only Value.Trim(). The parameters already handle quoting. I'll rewrite the summary and the blank-slot comment to say values are trimmed and that an empty slot saves as an empty string. The SQL and the `?? ""` fallbacks stay as they are. HtmlInput values are probably never null, though that still needs a look before I rely on Trim. The config page's tel, qq, ipc, stat, address and email fields need the same change. tools.valiSqlStr itself I'll leave alone, since other callers may still build SQL by concatenation, and I should check which ones do.

The test should log in, load the config and ad pages, and post values containing single quotes and markup. It then posts the reloaded form a second time. It should assert that the stored column equals the exact input after both saves, and that the page shows the slot content back unchanged.